Saving a POS record fails when tare weight is left empty, because the blank value cannot be converted to a number. After a save that involves a parent record, the caller also gets the wrong identifier back. An empty tare weight should save as no value, and the save should return the parent's ID when there is one.

When building the Oracle parameters, `p_tare_weight` is filled with `Convert.ToDouble(objDataRow["tare_weight"].ToString())` with no check. When the column holds DBNull or an empty string, `ToString()` returns "" and the conversion throws. That aborts the whole save, even though tare weight is optional. Nearby parameters, such as the one at index 131, already check for an empty value and pass null when there is none. I'll use the same check here so the code stays consistent and the database stores no value. I considered `double.TryParse`, but it would silently turn malformed input into something else. Comparing against "" handles only the real blank case, and text that is not a number still throws.

After the commit, the output array always carries `stringPrimaryID`. The caller probably needs the parent ID when `stringParentID` is set, so I'll return that when it is non-empty and fall back to the primary ID otherwise. This assumes `stringParentID` is never null at that point, and that still needs a look. Tests should pin down three cases: a row with a blank tare weight saves and stores null, a numeric tare weight is still stored, and the returned ID follows whether a parent ID is present.